In the Space window, picking a file from the resource tab never reaches the page that asked for it. The reply seems to go to a different tab, and the personal tab's page hasn't loaded yet when the resource tab opens first. The answer should go back to the resource tab's browser, calling its callback with the success flag and the file name.

FrmSpace hosts more than one ChromiumWebBrowser. The resource tab is shown first, and the personal tab's page does not exist yet at that point. When the page on the resource tab calls dxweb.dxSelectFile with a callback name, the file dialog opens. The callback then probably gets run on whichever browser the handler was wired to, not on the one that made the call. If that browser is the personal tab's, which isn't created yet, the resource page never hears back. I still need to check how the bound object is registered per browser on FrmSpace, and whether the handler keeps a single browser reference.

The fix should make each bound object answer the browser it is attached to, instead of adding a special case for FrmSpace. I'll pin this down with a test. It opens FrmSpace borderless, waits for SelfCenterTests.Web to find the browser, and calls dxSelectFile with "fileChosen". It chooses a file with a non-ASCII name in the modal dialog. Then it checks that the last script run on that same browser is fileChosen('true','教案.txt'). The non-ASCII name also checks that the file name reaches the page unchanged.